The back-end test classes carry opaque short names such as O2Tests, H1Tests, H2Tests, PRTests and PTTests. From the names alone nobody can tell what each class covers, so finding the right place to add a test or to look for a failure is slow. The classes should have descriptive names, and every reference to their shared static helpers across the test project should keep compiling.

In this file four tests (the secondary-plan, add-ons/retention, plan and payment-type change, and junior-line tests) begin by calling O2Tests.SalesAppOnPort8010(). That static helper lives on the class that covers SIM ordering, activation and porting. Once that class becomes ActivationAndPortingTests, along with H1Tests becoming HuaweiAccountsAndBillingTests, H2Tests becoming HuaweiLinesAndTicketsTests, PRTests becoming PromoCodesAndReferralsTests and PTTests becoming PartnersTests, every cross-class call to these helpers has to follow. Otherwise the test project stops building. I'm keeping the helpers as public statics on the renamed classes instead of pulling them into a shared utility class. That keeps the change to a pure rename with no behavioural edits. SalesAppOnPort8010 and its SalesAppLock stay exactly as they are.

Here the only work is swapping the qualifier in those four call sites. The same swap is needed in the Huawei billing, promo, partners and activation files for SalesAppOnPort8010, SimOrder, ClientSimOrder, PaidAtHyperPay, StockEsim and ReferralOffersAndBonuses. I still need to check any other test files that reference the old names. The class name this file declares is unclear from these hunks, so I'll leave it alone unless it is also on the rename list. No new test is needed. The check is that the project compiles and the existing facts, which share the "BackEnd" collection fixture, still run and pass unchanged.